The code that sends a comet message to the queue has a leftover variable named message2 with no first message beside it, and it stores the exception text in a temporary just to write it out. Tidy this so the send path reads plainly. Behaviour must not change.

Right now the method builds a System.Messaging.Message from cometMsg, using an XmlMessageFormatter that accepts string. It sends that on messageQueue and then disposes the queue. On failure the catch writes the exception text into the page output through Response.Write and does not rethrow. The name message2 is unclear, because there is no message1 or other message nearby, and the excp local is only a pass-through. I'm renaming the variable to message and writing ex.ToString() straight out. The formatter, the send, the dispose and the "write, don't rethrow" handling all stay as they are.

This is the same kind of cleanup I'm making in the other comet files: dropping unused locals and single-use temporaries, and removing a redundant long cast. None of it should change behaviour. There's nothing new to test. A check that a failing send still puts the exception text in the response, and that readers still deserialize the string body, is enough.